The self-test partial class is carrying steps and helpers that no test run uses any more: the quick-keys check, the worn-quiver measuring helpers, and the Ragn camera shot, wide, film and walk routines. Similar leftovers sit in the other self-test files. They still have to compile against the craft categories, the settings window, Module's key arrays and the RagnCam fields, so every refactor of those has to keep them working. I want this dead test code gone so the self-test holds only what actually runs, without changing the behaviour of any step that is still used.

Right now the file defines QuickKeysStep. It checks CraftCategories.OfItem for four prefabs, opens the tree and settings windows, finds the "hotkeys" page by reflection and compares its labels against Module.FoodKeys and PotionKeys, while only counting ToolKeys. It also defines Worn and Measure, which find a "PT_Worn_" mesh under the Spine2 bone and log its size and position. Finally there are four Ragn routines: RagnLookShot searches distances and lifts for a clear camera spot and takes a shot, RagnWide frames a shot from an offset in Ragn's local space, RagnFilm takes a run of frames, and RagnWalk steps the player toward or away from him in 0.5 m steps. As far as I can tell none of these is reached from any current step list. They are probably left over from investigations that are finished. The same holds for T1291Step and T1291Bridge, OldFind and OldAffx, MkClearLine, HandInstance, BackInstance and StaffSizeStep in the other self-test files.

The cost of keeping them is real even though they never run. They reach into private members through Traverse and AccessTools ("pages", "Select", "scroll", "Key", "Content"). They call L.Id with specific settings keys and depend on RagnCam's Shoulder, At, Look and On fields. Any rename in those places either breaks the build or quietly turns a reflection lookup into null. Code that nobody runs is the worst place for that kind of coupling.

I am removing them rather than marking them unused. QuiverFitStep already carries a SuppressMessage for IDE0051, which shows the warning-silencing route has been used before. Doing the same here would only hide the rot. I am also not rewiring these routines back into a step list, because I have no current use for them. If one is needed again, it can be brought back from history.

Before deleting, I need to confirm what still refers to each member. QuiverFitStep stays, so I have to check whether it calls Worn or Measure. If it does, those two must stay or it has to be trimmed too. RagnBlockers stays in this file, and RagnLookShot and RagnWide were probably its main callers, so I should check whether it still has a caller or now becomes dead as well. RagnState and RagnClean stay. Helpers like Move, Shot, W, Ac, ErrStart, ErrStop and Line live elsewhere and are surely used by other steps, but a build will prove it. Any step table or name-to-step map that mentions "quickkeys", "t1291" or the staff-size step must drop those entries too, or it will fail to compile. LinkUses, ArenaFlat and the using directives for IList and System.Linq may lose their last user, so I will look at them as well.

The edge cases are mostly about not changing what remains. I will not touch the retained methods' bodies, so QuiverFitStep's radius logging and RagnState's messages stay as they are. There are a few less obvious dependencies. Removing StaffSizeStep removes the only place I know of that set EnvMan's debug time and flipped StarterStaves.VanillaSummonsSetting, then restored them in a finally block. Nothing else should depend on that side effect, but it is worth checking that no later step assumed noon lighting. Likewise, T1291Step was the check on Link's CompanionCorner signature. If that contract still matters, it needs a home, though I am treating it as retired along with PoV Link support in the tests.

For testing, the first requirement is a clean build with no new unused-member warnings beyond the suppressed one. After that, a full self-test run should produce the same log lines for every surviving step, and no output mentioning quickkeys, t1291, ragnlook shots or staff sizes. Any missing-step error from the runner would point to a list entry I forgot to remove.